The PMBus control panel code is hard to read and review. Several names mislead or say nothing: in the Linear11 decoder the variables for the exponent sign and the mantissa sign are swapped relative to their names. Buffers and temporaries have throwaway names, and the undo button carries a stray "2" suffix. There are also redundant casts, doubled semicolons, needless temporaries and a typo in a region title. I want this tidied so each name says what it holds. Behaviour on the wire and in the GUI must stay exactly the same, since this tool writes device configuration.

The clearest problem is in Linear11ToFloat. The variable called Sign is set from bit 15, which is the exponent sign. It decides whether the mantissa is divided or multiplied by a power of two. The variable called ExpSign is set from bit 10, the sign of the 11-bit mantissa. It decides whether the mantissa is taken as 0x800 minus the low eleven bits and whether the result is negated. The arithmetic is correct, but anyone checking it against the comment has to untangle the swap. I will swap the names so each one matches its bit and leave every expression where it is. The worked examples in the comment pin this down: 0xBA00 decodes to 1.0 and 0xBE00 to -1.0.

The rest of the file has the same kind of noise. PMBusRead uses a buffer called ReadData_ next to the output parameter readData, and the two are easy to confuse, so it becomes ReadBuffer. The write helpers build a byte array named z, keep the result in hr only to return it, and PMBusSendByte allocates a null local just to pass null. They can pass null or a local called data and return the PMBusWrite result directly. The reseq handlers use Data and variable for what are really the mode bit, the count and the config byte, so modeBit, count and reseqCfg say what each one holds. The NumericUpDown handlers copy nud.Name into a local called Name that shadows nothing useful, so the switch can read nud.Name directly.

Several casts do nothing. The word read casts rd[1]<<8 to UInt16 inside an OR whose result is cast to UInt16 anyway, and rd[1]<<8 is at most 0xFF00, so the inner cast changes nothing. FloatToLinear11 stores the exponent in a byte temporary only to shift it. Casting inline and masking with 0xF800 gives the same 16 bits, because the mask removes anything shifted past bit 15. The (int) casts on 1 << Exponent are redundant because the shift is already int. The ports array is probably already a string[], so the string[] cast and the element cast can go, but I should confirm the declared type of the out parameter before dropping them. ByteArrayToString does not need its temporary either. I am deliberately not rewriting the decoders or factoring the five near-identical reseq cases into a table. Keeping each case in its current shape means a reviewer can check the rename line by line against the old logic.

I also want to keep the order of operations in the GUI handlers. The IgnoreGUIUpdates check still follows the Tag read, and the comment says it comes before any register update. The bit masks also stay the same: ~0x20 for the mode and ~0x1F for the count. A count above 31 still spills into bit 5, and the existing comment already notes this. That is outside what this change covers.

Some renames cross into other files. m_btnUndo2 becomes m_btnUndo in its field declaration, its designer setup including the Name property, the panel's Controls.Add, and the test that clicks it by name. The Click handler is already m_btnUndo_Click, so the new name lines up with it. The connect code uses rev and revertVal for HRESULT-style values, and those become hr to match this file. A redundant using of the file's own namespace goes, along with more no-op casts and doubled semicolons.

For tests, the UI test that clicks the undo button by name has to use the new name and should still show that fields lose the change colour and revert. Beyond that, round-trip checks would catch an accidental behaviour change in the conversions. Those are 0xBA00 and 0xBE00 through Linear11ToFloat, -9 landing as 0xB800 in the exponent field of FloatToLinear11, and the little-endian word read where {0x34, 0x12} gives 0x1234.